In the magnetic-stripe read path, the local variable that holds the Verifone read form is named `frmVerifoneRead2`. The "2" suffix suggests that a second form instance or a retry is involved, but only one form is ever created in this branch. That misleads anyone maintaining the card-read flow. Please give the variable a plain name that matches its type, in both the successful and the failed read paths. Nothing observable should change: the same device settings, display reset, port close, request fields, last-digits check and error logging as today.

When `EXEInterop.merchconf.enable_mag_stripe` is on, this branch creates one `FrmVerifoneRead` and loads it with the port, speed, data, parity and stop settings from `EXEInterop.param.device` plus the request's `totalAmount`. It then shows the form as a dialog. If the form reports `ok`, the code resets the display, closes the port through the `PinPadDriver` cast and closes the form, all before the host call. After that it fills `LoadReader.wsRequest` with track1 and track2. When a PIN working key is configured it also sets the PIN block and `pinEntry` to "Y". It sets the entry mode to "MSE", and then either runs the last-digits confirmation or goes straight to `ExecuteTrxn.DoTrxn`. On a "00" response it copies the cardholder name and card number onto the response. If `ok` is false, it resets and closes in the same way, then calls `GenError` and logs "Error de lectura Verifone".

The only problem is the identifier. Most of these steps go through `frmVerifoneRead2`, and it is unclear why the name ends in "2". A reader will look for a first instance or a fallback read that does not exist in this branch. That costs time in a flow that already has several nested conditions and two near-identical authorization blocks. The fix is to call it `frmVerifoneRead`, matching the type name and the style of `frmLastDigits` next to it.

I am deliberately keeping this to a rename. The code does invite bigger cleanups. The reset, close and form-close sequence is repeated in both branches, and the two "call host, copy name and card on 00, set MSE, publish response" blocks are nearly identical, so either could be pulled into a helper. I am leaving those alone. Merging them would change structure in a payment path, and this task is about making the current code readable without changing behaviour. A rename is easy to review line by line and carries no ordering risk. In particular it cannot disturb the rule that the port is closed before the host call, which the comments say is intentional so the device is released even when authorization fails.

The main edge case is a name clash. C# does not allow a local to reuse a name already declared in an enclosing scope. I still need to check the rest of this method, outside the `enable_mag_stripe` block, for an existing `frmVerifoneRead` local or a field that the new name would shadow. A sibling branch that declares the same name in its own block would be fine, but an enclosing one would not compile. I also need to be sure I catch every reference in this block. That includes the read of `lastFourDigits`, the reads of `cardHolderName` and `cardNumber` in both authorization paths, and the cleanup calls in the `else` branch. A missed one would either fail to compile or, if a stray `frmVerifoneRead2` happened to exist somewhere else, silently bind to the wrong object, so that needs a look as well.

Nothing outside this block needs to change. The form type, its public fields, `LoadReader.wsRequest` and `ExecuteTrxn.DoTrxn` keep their names and contracts. The comments inside the block describe behaviour rather than the variable name, so they stay as they are.

For verification, the build is the first guard. Beyond that, a test or a manual run should confirm that behaviour is the same. A successful swipe should still close the port before the host call, attach the PIN block only when `pin_working_key` is non-empty, honour `check_last_digits`, and copy the cardholder name and masked number only on "00". A failed read should still close the port, produce the error response and write the same log message.